The timeline UI no longer compiles now that the game has its own input and core namespaces under GameCore. Inside GameCore.UI, the bare names `Input` and `CookObjects` resolve wrongly or not at all. The timeline's hover check and row refresh must build and behave as before.

`UpdateTimeline` calls `CookObjects.OrderedProgrammables()` unqualified, and `IsHovering` reads `Input.mousePosition`. The project now has a GameCore.Input namespace. From inside GameCore.UI, C# name lookup finds that namespace before the `UnityEngine.Input` class that comes in through the using directive, so `Input.mousePosition` fails. `CookObjects` probably now sits under the GameCore.Core namespace, where PlayAreaBounds also lives, so it needs that prefix. From inside GameCore it can be written as `Core.CookObjects`.

Other UI files fix the `Input` clash with a namespace-scoped alias, `using Input = UnityEngine.Input;`. Here there is a single use, so I'll fully qualify it as `UnityEngine.Input.mousePosition` rather than add an alias. I still need to check that no other bare `Input` or `CookObjects` reference is left in this file. There is no behaviour change to test beyond compiling. A quick check that hovering still blocks input and that rows still appear in `OrderedProgrammables` order is enough.